The test sign-in helper assumes the first data download only starts when the user changes tab after logging in. Sign-in now triggers that download by itself, so the helper should just wait for it to finish. Tests should then begin from a settled Home page.

Right now SignIn queues the email and password answers and taps the login label. It then waits for HomePage and forces a tab switch to ListsPage through App.Mainpage.SelectTab, because its own summary says the first change of tab is what runs RefreshPage. After that it waits up to 60000 ms for Settings.User.LastSyncDateTime to be set and Current to be HomePage. Since login starts the download on its own, the forced tab switch no longer matches how the app behaves and may even start a second refresh. The existing wait can also pass while a check is still going on, because it never looks at BaseViewModel.IsCheckingForUpdates.

I will drop the page wait and the tab switch and keep one WaitFor with the same 60000 ms limit. It requires a sync date, HomePage as the current page, and IsCheckingForUpdates to be false. Settings.User may still be null just after the tap, so I will read it with ?. to keep the condition from throwing. The summary comment needs updating too. Whether download ordering in the callers still works needs a look, because they no longer get the extra ListsPage visit.